Several game types, such as NorlelioRankController, CharacterPerk and IntDataAnimation, exist twice: once as plain global classes and once as interop wrappers under Il2Cpp. Wrapper code has to qualify or alias them to get the right one. There should be one type per name. It should work as an Il2Cpp object, so wrappers can refer to it by its plain name.

Right now the `_norlelioRankController_5__2` property on Menu's routine type reads a native field pointer. When that pointer is not `IntPtr.Zero` it goes through `Il2CppObjectPool.Get<Il2Cpp.NorlelioRankController>`. Otherwise it returns the default of that qualified type. The getter spells out `Il2Cpp.` because the global `NorlelioRankController` is a plain managed class that the pool cannot wrap. The same split is why other wrapper files alias `CharacterPerk` and `IntDataAnimation` to their `Il2Cpp` versions.

I am turning the global classes into real interop types instead of adding more aliases and qualifiers. Each one gets a static constructor that registers its native class pointer from Assembly-CSharp via `Il2CppClassPointerStore`, and an `IntPtr` constructor. The plain data classes now derive from `Il2CppSystem.Object`. With that in place the unqualified name resolves to a type the pool can create, so this getter and the setter that follows use `NorlelioRankController` directly, and the old aliases can go.

I still need to check any remaining `Il2Cpp.`-qualified uses of these types in other files. A test should confirm the getter returns a wrapper of the global type for a non-null field and null for an empty one.